The answer-first menu plugin still uses its own name for the selecting click state and reads the current class as an unnamed pair. Like the other menu plugins, it should follow the shared two-state menu click and the named class fields. Then it builds against them again and records the action only on a checking click.

Today MenuClick in the AnswerFirst plugin records the action only when the state is MenuState.Selected. The surrounding comment says the program is started for every state. When it builds the start parameters it takes classId from GlobalVariant.CurrentClass.Item1 and className from Item2. Every menu plugin seems to have invented its own state name: Selected here, and elsewhere Running, Checked, ON/OFF, Enable/Disable, UnSelected, StartPage and Menu. The shared state is probably being collapsed to a plain On/Off, and CurrentClass probably now exposes class_id and class_name, so the old names have to go.

I map "selected" to On, because that is the checking click that should record the action. I keep the start-the-program-every-time behaviour untouched. For the class I switch to class_id for the id and class_name for the name, and I keep them in that order so they are not swapped. RandomCall needs the same two edits, and the other plugins move their checks to On or Off too. A test should pin down that an On click records the action once and an Off click does not, that the program still starts for both, and that the start parameters carry the right class id and name.